Several network settings are written as bare numbers scattered across the code. The default receive port 7636, the device port 4245, the 150-poll connection wait, the 38-byte handshake length and the 65176 configuration length all appear this way. When one of them changes, every copy has to be found and edited by hand, and a missed copy silently breaks device communication. Each value should be defined once and referred to by name everywhere it is used.

In this settings form, the receive-port list gets a "(default)" row. Its text comes from a local ushort cast of 7636u, and its Tag holds 7636u as a uint so the "is uint" checks treat it like the custom rows. The enable check for the remove button compares the selected Tag against another literal 7636u. Those two literals can drift apart. I'll give DeviceDetector a named DefaultReceivePort and use it for the row's text, for its Tag (cast to uint so it stays boxed as uint) and for the remove check. The cast matters: if the Tag were boxed as a ushort, "is uint" would fail and the default row would look non-removable for the wrong reason. While I'm here, the duplicate-target loop casts item.Tag to IPEndPoint before calling Equals, and that cast is redundant. Equals(object) on IPEndPoint already compares address and port.

The same cleanup reaches the other files. The configuration senders use a named device port, a named poll limit and a named handshake length. The CMS port check uses IPEndPoint.MaxPort. A test should pin down that the default row's Tag is a uint equal to DefaultReceivePort. It should also check that selecting that row keeps removal disabled while custom rows can still be removed.